A window whose form style is 停靠 (docked) is placed in its dock area as a bare pane. It has no caption to say which window it is and no way to close it from where it sits. The ShowDockCaption, ShowCloseButton and AutoHide settings in the project are not honoured. A docked side window should show its title, close from a button in that title bar, and, when auto-hide is on, shrink to a thin strip while the mouse is away and expand again when the mouse comes back.

Today the docked path in the show routine calls _dock.AddPane(Pane) directly, and the close path calls RemovePane(Pane). So the window board is the only thing in the area, and the three dock options are never even read from the sheet. I plan to read them in the constructor next to the other sheet settings. When a caption or a close button is wanted, I wrap Pane in a holder panel. That panel gets a 20-pixel top bar holding a "Caption" label and a "CloseButton" that calls Close. Doing it this way keeps the window board itself unchanged. Because the holder is a different control from Pane, I need a _docked field so that closing removes the right control and pulls Pane back out of the holder. Auto-hide belongs to the dock area, not to the window, and document-style docking should not get it. C1DockArea therefore gains a timer. Each tick it sets the width, or the height for a Bottom area, to 6 unless the area holds focus or the mouse is over it; in that case it restores the dock size.

The test has to pin down all three behaviours. First, the caption text equals the window name. Second, moving the cursor away, with focus on the grid, collapses the area to 6. Third, moving the cursor onto the strip restores the original width. Clicking the close button should leave the window not opened and the area hidden. Because the timer interval is 300 ms, the test needs a wait helper that pumps DoEvents long enough for ticks to fire.